In the editor, the clips on the timeline can't be trimmed in place. Their ends should be draggable while editing, but not in the player, which reuses the same view to review a clip. The editor also needs to track heard audio levels and save work in the background, not blocking the UI.

EditorView is built in one of two modes. When reviewing, the strip is a Seekbar. Otherwise it is the Timeline, shown with IsVisible = !reviewing. Today nothing tells the Timeline whether its clip ends may be dragged. Trimming belongs to editing, so I'll set the Timeline's Trimming from the same !reviewing flag. That ties trimming to the mode in the one place the strip is built. The Timeline is hidden anyway when reviewing, but setting Trimming explicitly keeps it off if the control is ever shown there.

Alongside this the constructor starts new fields. _heardLevels begins empty, _saidAsked begins as an empty string, and _keeping and _unsavedWork both begin as Task.CompletedTask. Because they start as finished tasks, later code can await or chain on them without null checks. That needs System.Threading.Tasks. The Timeline type has to gain a Trimming property. Tests should drive EditorView in both modes and check that drag-trimming works only when editing.